The bench's dev level sits in a later campaign whose unlock requirements may already be met. When that happens the campaign unlock popup shows nothing, so the bench cannot exercise it or its ruby-to-shop payment path. The dev level should always land in a campaign that is still locked.

Today GetDevLevel copies a random shipped level and moves it into a random campaign after FirstCampaign. It never touches that campaign's levelRequirements. Whether the unlock popup appears therefore depends on the shipped requirements and the current save, which is why the bench tests list CampaignUnlockPopup as silent. I want the popup to reliably show so a test can tap its RubyButton, reach the shop and have a pack purchase refused.

I set the chosen campaign's requirement to a LevelRequirementsStars of ProgressLogic.GetStarsInCampaign(level.Campaign) + 1. That is always one star short, whatever the save holds. Editing the player's progress instead would be fragile and would leak into wealth or saves. The catch is that CampaignConfig.GetCampaign probably returns shared config, so the change may persist across tests; that needs a look. BenchTests drops CampaignUnlockPopup from Silent and should assert that the popup opens and its ruby button leads to the shop.